In the SQLite connection-opening methods, the caller's path is copied into a local variable that is used only once, to build the connection string. This is clutter. The goal is tidier code, in line with similar cleanups elsewhere, without changing how connections are opened.

Both connection methods take `asdbPath` and assign it to a local `dbFilePath` that nothing else touches. That local is then concatenated into the "Data Source=...;Version=3;foreign keys=true;DateTimeKind=Utc" string before a `SQLiteConnection` is created and opened. The comment in the first method already says the caller supplies the full path and no name mapping applies, so the alias adds nothing. It also hints at a mapping step that doesn't exist. I'll concatenate `asdbPath` directly in both places. The same pattern gets the same treatment in the equipment lookup that returns `default(...)` and in the `AddOnManager.Load()` log call.

Behaviour must stay identical: same connection string text, same `Open()` call, same `_errorCode` handling around it. No null or empty path handling changes, since none existed before. A test should check that opening a temp SQLite file through each method succeeds, and that foreign keys are enforced just as they were before.